The parser that turns a package preview description into PackageItemPreivewInfo entries uses opaque local names like array1, childArr1 and arr2. This makes the '|'-separated groups and the ','-separated id, count and time parts hard to follow. The names should say what each value holds, with parsing behaviour unchanged.

Right now the method splits desc on '|' into array1, walks each childArr1, and splits that on ',' into arr2. A group with fewer than three parts is skipped. Otherwise the first three parts go through int.TryParse into info.id, info.count and info.time, and the group is dropped on the first failure. The logic is fine. The names just hide the structure, so a reader has to rebuild it from the Split characters. I'll call them groups, group and parts. That matches the existing comments, which already speak of "groups" and "parts".

This is a pure rename. I'm not touching the bounds check, the parse order or the continue paths, so short groups, extra parts and bad numbers behave as before. The condition and reward parsing elsewhere in StaticData gets the same naming cleanup. Existing tests on malformed and well-formed descriptions should still pass unchanged. A useful check is that "1,2,3|x,2,3|4,5" yields exactly one entry.